The adventure map and workshop test classes tie themselves to an outside numbering of player journeys. Test method names carry prefixes like J27 or J36, summaries list ranges like "J11, J27-J31", and a comment cites "(J37)". Those codes mean nothing to someone reading the tests alone, and they go stale as soon as the numbering changes. I want the tests to describe themselves. Each name and summary should say what behaviour is covered in plain words, with no journey codes, while what the tests check stays exactly as it is.

Right now every [Fact] in AdventureMapTests starts with a journey code. Examples are J27_FirstVisitOffersTheHelpTourOnce, J28_RewardsAfterAStageAreGrantedReportedAndSaved, J31_PauseMenu and J11_ContinueAdventureLandsOnThePilotsAreaAndStage. The class summary also lists "J11, J27-J31". WorkshopTests follows the same pattern with J32 through J38, a "J32-J38" range in its summary, and a trailing "(J37)" comment next to the second BuildInSecondSlot call. The code is the first thing a reader sees in a test name, but a reader cannot decode it without some external list. When the numbering shifts, the names turn misleading and nothing flags it.

The part after each prefix already says what the test covers, so the fix is to drop the "Jnn_" prefix and keep the descriptive rest. An alternative would be to keep the codes in attributes or trait tags, so a filter could still select them. That keeps the same coupling to an outside scheme, just in a different place, so I won't do it. Other options are renumbering or turning the codes into comments, but both leave the same drift problem in place.

There are some edge cases. Several tests share a prefix, such as the three J28 tests and the two J36 tests in the workshop. After stripping, their names must still differ from each other. They do, because the descriptive suffixes are distinct. I also need to check the names against other classes. Both FirstVisitOffersTheHelpTourOnce methods sit in separate classes, so they don't clash. Test runners show the full class-qualified name, so they stay distinguishable in output.

The summaries lose their code lists but keep the rest of the description. The workshop summary keeps "scene 6" because that refers to the scene, not a journey code. Other test classes probably use the same convention, so I should search the whole project for "J" prefixed test names and for journey references in comments or docs. Any CI filter or script that selects tests by these names would break after the rename and needs a look too.

The test bodies and assertions do not change, so no new test is needed. The check is that the suites build and the same number of tests run and pass under the new names. I should also confirm that a search for "J" followed by digits finds nothing left in test names or comments.